When a fire rating has been cleared, some elements record the clear as blank text in their carrier parameter. The IFC exporter drops empty values, so these elements come out with no FireRating at all. That cannot be told apart from "never rated". The export should show "Not specified" for every element the add-in owns whose carrier records a clear as blank. The change must not outlast the export, and elements the add-in does not own must keep whatever they hold.

Today the export path passes carrier values through as they are. ReadCarrier can report a reading in the Cleared state whose text is not FireRatingCarrier.ClearText, which is probably blank. The exporter discards such an empty string, so a deliberate clear drops out of the IFC. The fix is to stamp the clear text onto those elements just before export. It runs inside the export's rollback scope, so the model is not changed after the export ends. That assumes the caller really wraps this in a transaction group it rolls back, which still needs a look. I reuse StampText instead of writing a new setter, so the rules on read-only and string storage stay in one place.

I first collect the candidates across non-type elements, filtered by an ownsElement callback on the element id value. If there are none, I return without opening a transaction, so an export with nothing to fix leaves no empty transaction behind. If the transaction fails to start, I log a warning with the count and let the export continue with blank values. A failed commit is different: some elements may then be half-written, so I throw. I count how many elements StampText actually set, because a read-only parameter can refuse, and log that number against the total.

The FireRatingState enum changes with this. None and NotSpecified become aliases of Absent and Cleared, which matters for the State pattern I match against. Tests should check that an owned element with a blank clear exports "Not specified". They should also check that elements not owned and elements that already hold the clear text are left alone, and that no transaction opens when nothing qualifies.